The item picture box misbehaves when pictures change quickly. If a large picture is still loading when the next item's picture arrives, the slow load can finish late and blank the newer picture to the default image. Switching to an item with no picture or a missing file leaves the previous picture undisposed. The decoded image can outlive the stream behind it, so redrawing some formats may fail later. The newest picture should always stay shown, images that are replaced or thrown away should be released, and drawing should not depend on a closed stream.

Setting ItemPicPath records lastPath. A null, empty or missing path sets this.Image to defImage at once, on the calling thread, without disposing the loaded picture it replaces. Otherwise a thread reads the file into a MemoryStream, calls Image.FromStream inside a using block, and hands the result to LoadImageCallback. That callback keeps the outgoing image in tempImage so it can dispose it later. It shows imageInfo.Image only when Path equals lastPath and the image is non-null; in every other case it shows the default. So a superseded load, one whose path no longer matches, makes the callback replace whatever is current with the default image. That is the blanking.

My fix is to drop a stale result early in the callback. If imageInfo.Path differs from lastPath, I dispose its image (when there is one) and return without touching this.Image. A failed load for the current path still arrives with a null Image and still falls back to the default. The existing null check on imageInfo in the later condition hints that imageInfo could be null, so I still need to check that the outer branch covers that before the new early check reads Path. On the synchronous fallback I keep the old image, assign defImage, and then dispose the old one, but only if it is non-null and is not defImage. The default image has to stay usable for every fallback.

For the stream, I could copy the decoded image into a new Bitmap and keep the using block. That would flatten multi-frame images, and GDI+ expects the backing stream to stay alive for the image's whole life. So I leave the MemoryStream open. It holds only managed memory and is collected along with the image. Separately, the GraphicsPath used to build the Region is never released. Region copies the path data, so I can dispose the path right after constructing the Region.

A test should load a very large picture and then send a newer picture while the first is still decoding. After waiting, it should assert that the newer picture, not the default, is shown.